Dialog tests can answer only the first form a dialog shows. Some dialogs open a second form from a button, and that form blocks the test while nothing is there to answer it. Tests need to answer the dialog and then, in turn, each form it opens.

Today Stub.Dialog takes a single Action<Form> answer, followed by params string[] values, and hands that one answer to Ui.Modal. When the answer clicks something that opens a further modal form, the click does not return until that form closes. Nothing is set up to close it, so the test hangs. I want the caller to supply a sequence of answers, one for the dialog and one for each form it opens in turn. Since params has to come last, I swap the order: values becomes a plain string[] and the answers become params Action<Form>[]. This way a single-answer call still reads naturally.

I still need to check that Ui.Modal takes an array of answers and drives them from one timer. A form opened by an answer has to be answered while that answer is still waiting for it, so one answer cannot wait for another. Every existing caller in DialogTests has to move its value strings into an array placed before the lambda. Shared arrays such as Monitor keep that readable. A test should pin down a chained case: one answer clicks a button that opens a second form, the next answer closes it, and the dialog's response still comes back.